The product-image paging method is hard to read because its locals carry opaque names: ii for the row count, cc for the parsed page number, and p and o for the range bounds. Anyone checking the paging arithmetic or its comments has to keep translating these names in their head. They should be replaced with descriptive names so the page-range logic reads plainly. Behaviour must stay exactly the same.

The method loads the image table for a Ptypeid and parses CountNub into cc. It takes rows from p up to but not including o. Page 1 is rows 0 to 17. Any later page n starts at 20(n-1)-2 and stops before 20n-2. It returns an empty list when p is greater than ii, the row count, and otherwise clamps o to ii. The comments already describe this in terms of p and o, so the names carry the explanation's weight without saying anything. I'll rename them to count, pageNo, start and end, and rewrite the comments to use those words.

This is a pure rename. I'm deliberately leaving the odd "- 1 - 1" form and the uneven 18-row first page as they are. Changing either would shift page boundaries that callers probably rely on, and would turn a readability change into a behaviour change. The edge cases stay where they are. A start equal to the count still gives an empty result because the loop never runs. Deleted rows still count toward the range. int.Parse still throws on a non-numeric CountNub. Sibling report methods use the same paging pattern with names like num3 and num4. They should get matching names so the pattern reads the same everywhere. A test should pin the row ranges for pages 1, 2 and 3, the clamped last page, and the empty result when the start is past the count.